Several test classes each carry their own copy of the same setup: resetting the game's statics as if a new process started, and playing from a fresh save to a world 2 level whose pass has to be bought and whose bundle has to be downloaded. The copies have drifted. The mech tests reset only the billing connection and not the game mode that level selection keeps open, and they step through the download panel differently. One shared way to do this is wanted, so every test starts and ends from the same clean state and a change to the flow is made in one place.

In the mech tests, `TapLevel64AfterBuyingWorld2sPass` starts with its own `NewBillingConnection`. That method uses reflection to null `m_StoreController` and `m_StoreExtensionProvider` on `IAPManager`. The test then takes a fresh save, records levels 1 to 63 as won, saves, starts the program and calls `ReturnToGameModesSelection`. It presses World2, taps level 64, confirms, makes the purchase, answers the download panel twice with `AnswerDownloadPanel`, and waits for the level scene. The screens test for level 75 runs almost the same sequence but finishes the download with `ButtonAcceptDownload` and `ButtonCompleteDownload`. It resets state through both `LevelTests.NewProcess` and `StoreTests.ConnectBillingAnew`, while the disguise tests keep a third private combination.

The cause is that the game keeps two things in statics for the whole run: the selected game mode in `GameModesPanelController` and the store controller in `IAPManager`. Each test class has patched over whichever of the two it happened to run into. The mech test never clears `selectedGameModeData`. It probably relies on `ReturnToGameModesSelection` to get around a stale mode, and that only works when an earlier test left that state behind.

My plan is to gather both resets into one `TestGame.NewProcess` and the whole paid world 2 flow into `TestGame.PlayPaidWorld2Level(server, level)`. The shared flow takes the level, marks every earlier level as won, and uses the explicit accept and complete buttons with a wait for `DownloadCompleted`, which is the screens test's sequence. I considered making the mech test's own helper public and reusing it. I decided against it because it omits the game-mode reset. The caller keeps ownership of the `GameServer`, so the screens test can go on using it after the level loads. After leaving the `using` block, the mech test calls `TestGame.NewProcess` so that later tests start clean. Since the shared flow already starts from a new process, the mech test's extra `ReturnToGameModesSelection` call and its explicit `Save` should no longer be needed. I still need to confirm that level 64 is reached the same way without them.

With the helper gone, the mech test no longer needs `System.Reflection` or `UnityEngine.Purchasing`. The mech tests should still reach level 64's scene, and the level 75 test should still reach its ending. Running the affected classes in either order should give the same result, which shows that no static carries over from one test to the next.